On Mono, choosing a day from the drop-down calendar of the programme's start or end date picker does not stick. The chosen date never reaches the saved programme file, and the countdown destination date has the same problem. Dates picked this way should be kept just as they are on Windows, or scheduled playback ends up with the wrong dates.

Today ItemStartDate and ItemEndDate hook ValueChanged, Enter/Leave and MouseCaptureChanged. The ValueChanged handlers probably only store the date while the picker has focus. On Mono, the day is picked in a MonthCalendar that has no Parent, so ValueChanged fires while the picker is unfocused and the change is dropped. On Windows the picker raises CloseUp when the calendar closes, which gives a dependable point to commit the value. Mono never raises it, so the message filter registered in Program.Main now calls OnCloseUp on the owning DateTimePicker when that calendar is hidden.

For this form, I subscribe ItemStartDate_CloseUp and ItemEndDate_CloseUp to CloseUp. I'd rather do that than drop the focus check in ValueChanged, because that check probably keeps programmatic value loads from saving. I still need to write or check those handlers: they should save the start or end date through the same path as a focused edit. The test should open the calendar, pick a day, and then read the start date back from the reloaded .ledscr file. It should also check that the countdown destination picks up the same date.